The 2048 board logic already has a named grid-size constant and uses it in a few places, but most of the file still spells the size out as a literal 4: in card-array allocation, nested row/column loops, per-line buffers and the flat slot index (row*4+column). The two forms disagree in intent and make the board hard to read and risky to resize, because changing the constant silently leaves most of the code on 4. The board size should come from one place throughout this grid code, with no change to how the game plays at its current size.

The grid code keeps cards in CardArray, a jagged array indexed [row][column], and maps each cell to a UI slot through the flat index row*4+column. Some loops, such as the outer loops of the four move methods and the total in GetCardCount (LINE_COUNT * LINE_COUNT), already use LINE_COUNT. Most other places use a bare 4. That includes the inner arrays of CardArray, the Vector2Int axisValue buffers built for each line, the itemLine and slotLine buffers in CheckLine and MoveLine, and the nested scans in ClearAllCard, GetEmptyCount, GetCardPos, GetMaxCardValue, the undo restore, the convert-to-int snapshot, RemapByConvertedCardArray and the corner/snake ordering. The only reason this works is that LINE_COUNT happens to be 4.

The risk is structural, not a current bug. The file states the board size in two ways. Anyone who changes LINE_COUNT gets outer loops that run to the new bound while inner loops and buffers stay at 4. That would index past the arrays or skip cells, and the slot index would point at the wrong RectTransform. The fix is to route every size-dependent literal through LINE_COUNT: array lengths, loop bounds and the multiplier in the flat slot index.

I could introduce separate row and column counts, or read the size from the slots list at runtime. The code gives no sign that the board is ever non-square, since GetCardCount already squares LINE_COUNT, and the slot indexing assumes a square stride. Deriving the size from slots would add a runtime dependency to field initializers like CardArray. The constant is already there and already partly trusted, so making it the single source is the smallest consistent change. It keeps behavior identical at the current size.

Some spots still encode the size in other forms, and I am not folding them into this pass. The reversed axes use 3 - j, and the corner ordering uses 3 - i. Those are really LINE_COUNT - 1. The jagged initializers for CardArray and the converted snapshot also list exactly four inner arrays, so the outer dimension stays fixed at four no matter what the constant says. Those places still need a look before anyone changes the size. The undo data and the convertedCardArray passed into RemapByConvertedCardArray are also assumed to match these dimensions, so their producers probably need checking too. The comment mentioning row 3 would need the same care later.

Another grid class elsewhere in the subgame has the same literal-4 pattern in CardArray, RemapByConvertedCardArray, card creation, ClearAllCard and ClearValueCard. It gets the same treatment so the two boards stay consistent with each other.

For verification, play at the current size should match exactly. A test should pin down that a card at (row, column) lands on slots[row*LINE_COUNT+column]. It should also check that each of the four move directions packs and merges a line toward the correct edge. Undo should restore the same layout from the converted array. GetEmptyCount plus GetCardCount should add up to LINE_COUNT squared, and GetCardPos should find cards in every cell, including the last row and last column.